Enemy projectile launching no longer belongs with the boat army's behavior code, but the unicorn vehicle still reaches the launcher and its projectile types through the boat army's behavior namespace. The vehicle needs to keep firing rainbow vomit exactly as it does today while referring to them from their proper home.

Today the firing loop calls LaunchEnemyProjectile on GameBoat.BoatArmy.Behavior.EnemyProjectileLauncher and passes GameBoat.BoatArmy.Behavior.EnemyProjectileType.Unicorn_Rainbow_Vomit. That path resolves only because the file sits under FendeMex.Game. The boat army's behavior namespace is meant for things like FallFromBoatController. Once the launcher and its type enum live with the enemy attack code, that path breaks. This file's namespace, FendeMex.Game.EnemyAttacks.EnemyVehicles, is nested inside the enemy attack namespace, so the short names should probably resolve without any qualification. Rewriting the long path or adding another using would only pin the call to a particular namespace again. I also want to drop the Pickups.Drops using, but I still need to check that nothing else in this file depends on it.

The call itself must stay the same. It spawns one projectile per entry in FireLocations, at GetVehicleLocationWithOffset() plus that entry's offset, with the flag true and m_TargetIndex passed on unchanged (it is -1 from InitializeBehavior). The black axe rider has the same long-path call and needs the same fix. A clean build is the main check. A test could also confirm that firing still spawns one Unicorn_Rainbow_Vomit per fire location with target index -1.